The synchronous API wrappers, such as the project-status usages calls, take an operation index from the caller but do not forward it to their WithHttpInfo counterparts. Calls made through the plain methods therefore run as if no index were given. Anyone relying on the operation index, for example to pick a server or to trace which operation ran, gets wrong behaviour. The value the caller passes should reach the underlying request.

GetProjectStatusesByIdUsages and GetProjectStatusesByIdUsagesList each accept an operationIndex parameter. They call their WithHttpInfo variants with id, clientId, the condition arguments, orderBy, fields, page, pageSize and pageId, but not operationIndex. So the callee presumably falls back to its default, and the caller's value is silently dropped. The WithHttpInfo method already takes the index, so the fix is to pass operationIndex through as the final argument. It is tempting to read the index from some shared client state instead, but forwarding the parameter is the direct route and matches how the arguments are already threaded through.

The same omission appears across the generated API classes: the sales commission, service email template and project phase status wrappers, including the delete calls. All of them need the same forwarding, and other files probably do too, so I should check every synchronous wrapper, not just these two. A test should call the plain wrapper with a non-default operationIndex and assert that the WithHttpInfo path, or the request it builds, sees that same value. A second case should confirm that the default still applies when no index is passed.